The UI tests still assume the old test fixture data. The compose table now has four rows, not two. The depot's first item is a supply box (补给箱) in stock slot 23. Ranking and collection percentages now come out at 25%, not 50%. Bring the assertions in line so the suite checks real behaviour again.

The factory tree rank test checks the player's own row. It expects rank "2" in m1 and "50%" in m3, and its comment says one of two compose-table ships was built. The shared fixture data has probably changed, because the compose table now holds four rows. One built row out of four is 25%, so m3 should read "25%" and the comment should say four rows. The rank "2" and the r-row assertions stay as they are.

Other tests depend on the same data. The captain collection percent drops to "船长收集率：25%". The depot test now selects iconGroup/child0, expects 补给箱, and checks stock 23 in GetItemByStock and UseDepot.stockId. I am updating expectations rather than the data, because the larger table is the intended fixture. The percentage test should pin down that one built row out of four gives exactly 25%.